Values such as "7.5 GB" come back wrong or as "not found" from the helper in SensorViewModel that reads the leading number of a string. It only parses whole numbers. Decimal values should parse correctly, giving the same result whatever the machine's regional settings.

ParsePrefixDoubleFromString trims the string and takes the leading run of digits and dots. It then hands that run to int.Parse and returns an int. The name says "Double" and the collected run can contain dots, yet any run with a dot makes int.Parse throw. The catch then turns that into -1, so "7.5 GB" reads as "not found". I'll have it return a double and parse with double.Parse. Dots are the only separator collected, so I pass CultureInfo.InvariantCulture. Under a culture that uses a comma as the decimal separator, or a dot as a group separator, the dot would otherwise probably be rejected or misread.

Edge cases still end in the catch and give -1: an empty run, or something like "1.2.3". Callers probably compare the result against -1 or store it in int-typed places. Those call sites need a look now that the return type is double. A test should pin down three things: " 8 GB" gives 8, "7.5 GB" gives 7.5 under a comma-decimal culture, and an input with no leading digits gives -1.